The settings base class exposes its save entry point under an unreadable name, `__n131d309ff99b854cecb05703`. The icon picker calls it when it saves settings and when it sets the default icon. Callers need a clear, descriptive method name for persisting pending settings, so the code is understandable and easy to find.

In `SettingsProviderBase`, the parameterless wrapper that calls `Save()` has an opaque name, and it is unclear what it means. `IconPickerForm` calls it twice: in `SaveSettings`, and in `SetDefaultMenuItem_Click` right after assigning `gcz` to `AppSettings.aiej`. Anyone reading those call sites cannot tell that they persist settings. I'll rename the wrapper to `SaveChanges`, keep its body delegating to `Save()`, and update both calls in the form. Pointing the callers straight at `Save()` would also work. Keeping a void wrapper means call sites that ignore the boolean result stay unchanged, and the member keeps its shape.

Other call sites of the old name probably exist elsewhere in the project, so I need to search for and update every one, or the build breaks. Behaviour should not change: `Save` still only returns `HasChanges()`. A test could confirm that setting the default item still assigns `aiej` and then calls the save path.